On the interest entity, assigning null to PriceCurrency does not stick: the next read brings back the previous currency from the cache. Changing PriceCurrencyCode also leaves the old currency object in place. Setting null should remove the currency, and a new code should give the matching currency.

Today the PriceCurrency setter only touches _PriceCurrencyCode when the value is non-null. A null assignment clears _PriceCurrency but leaves the code in place. The getter probably resolves the object from the cache whenever it is null and a code exists, so the old currency comes straight back. The PriceCurrencyCode setter has the reverse problem. It records the persistence value and swaps the code, but keeps the old _PriceCurrency, so a read can return an object that no longer matches the code.

I clear the code on null outside the inequality check. That covers the case where _PriceCurrency is already null, for example never loaded, while a code is still set. In the code setter I drop the cached object, so the getter resolves it again from the new code. The comment above the setter should describe the new behaviour. The same pattern repeats on other entities, such as company currencies, locations and countries with version and norm, and those need the same treatment. Tests should pin down three things: assigning null reads back as null, assigning null with no loaded object still clears the code, and a new code yields the matching currency.